The generic profile no longer builds against the reorganised common library: the hardware command and datatype types it uses (peer security key requests, device handle bytes) have moved out of Common.Base. The profile needs to point at their new homes so it compiles and bonded-device key requests keep working.

When the bonded-device list arrives, the loop sends one GetPeerDeviceSecurityKeys request per bonded device, wrapping item.DeviceHandle in a BelmeRixByte. It names both the command type and the byte type through relative paths such as Common.Base.Hardware and Common.Base.Datatypes. Those namespaces are now RensaTor.Common.Hardware and RensaTor.Common.Datatypes, so the old paths no longer resolve. I will fully qualify them with global::RensaTor.Common. I prefer that to another relative Common. path. Inside RensaTor.Profiles.GenericProfile, a bare Common depends on how the compiler walks the enclosing namespaces, and it could probably bind to the wrong place if a nearer Common namespace ever appears. The global alias avoids that.

The loop's behaviour must stay the same: one request per bonded device, the same handle byte, and the same true flag. The other files in the profile need the same treatment. That covers the bootloader code, the discovered-device model (BelmeRixAdvEventType now lives under Hardware), the scan-result queue, and a using for the Bonding namespace that is no longer needed. Any remaining Common.Base.Hardware or Common.Base.Datatypes references in files I have not checked yet still need a look. A test should confirm that the project compiles and that a bond list of several devices produces one key request per device handle.